A user who is not an administrator can open the company edit page for a company other than their own, just by changing the id in the URL. They should be sent back to the company list instead, so that each user only sees and edits their own company's record.

Right now the company edit page's load reads codPerfil and codFunc from the session and then populates the form for whatever codEmpr the query string gives. Nothing compares that id with the session's CodEmpr, so a non-admin can load any company's record. I'll add a check right after the session values are read. When codPerfil isn't 1 and codEmpr differs from Session["CodEmpr"], it redirects to Empresa.aspx. Doing it there, and not only when the list is built, covers both the first load and postbacks. Admins (profile 1) keep full access. The test-email handler now throws a clear error when codEmpr is 0, because an unsaved company has nothing to test against.

The test should use a non-admin user whose company has just been edited. Opening Empresa_Action.aspx?id=1 should then redirect to /Torrinia/Empresa.aspx. The user and profile action pages get redirect checks of their own, and their tests assert those redirects too.